The character stat details panel can be shown through InitAndShow before its Start has run, for example when another script opens it on the same frame it activates. The stats list then gets filled before being laid out. It should come out correct whichever runs first, and be laid out only once.

Right now Start calls statsList.Init() once, and the comment assumes that happens before any InitAndShow call fills the list through UpdateList. Unity only runs Start before the object's first Update, so a caller that activates the panel and calls InitAndShow in the same frame runs UpdateList on a list that has not been initialized. Then Start runs afterwards and calls Init on a list that already holds data, which could probably reset or duplicate the layout.

I'm adding a private bool that records whether Init has run. Whichever comes first, Start or the first InitAndShow, calls Init and sets the flag, and the other one skips it. Moving Init into Awake is an option, but the list may depend on things other components set up in their own Start or Awake, so I'd rather keep the lazy guard. A test should call InitAndShow before Start and check that Init runs exactly once and the entries appear.